When a custom output folder is used with "keep structure", a source folder that only shares a name prefix with the root (for example "rootling" next to "root") is wrongly treated as lying inside the root, so its files land in a mangled subfolder. It should instead be treated as outside the root and go straight into the custom folder. Also, a failed write should not leave a half-written temp file beside the target.

Right now I take Path.GetFullPath(sourceRoot) and test dir.StartsWith(root) without regard to case. That is a plain string prefix test, so "C:\photos\rootling\sub" passes for a root of "C:\photos\root". Path.GetRelativePath then gives something like "..\rootling\sub", and that tail gets recreated under the custom folder. The fix is to make both sides end in a directory separator before comparing. I append the separator to sourceRoot before GetFullPath, and to dir for the test. This keeps the case where the source sits in the root itself: dir plus separator equals root, the test passes, and the relative path is still ".". I prefer this to comparing path segments or calling GetRelativePath first and rejecting "..", because it is a small change to the existing check. A new InlineData row, "rootling/sub" expecting "out", pins the behaviour down.

The atomic write helper currently writes target + TempSuffix and then moves it over the target. If WriteAllBytes or Move throws, for example because the disk is full or the file is locked, the temp file stays behind. I wrap both calls so that on failure I delete the temp and swallow any error from that delete. Then I rethrow, so callers still see the original failure.